Collecting a Ri.Ba. bank list in the journal entry (causal 262) fails. When the instalment selection runs from a list, loading open items stops with a "not implemented" error. The user can therefore not settle the list's instalments or close the customers' c/RB account.

Loading must work in that case. Besides the instalments, the caller also needs the entries of the Ri.Ba. lists those instalments belong to, as each list records them: customer, partita, rata and listed amount. That lets the collection check a list entry against its instalment, for example to warn about and discard an entry whose amount differs from the emission.

Today Apri_Carica_Scaden builds its conditions in lstCond: the company's strPnint as sc_integr, optionally only open instalments, optionally only lConto. It then fills table "SCADEN" in dsOut. If bDaDistRIBA is true it throws NotImplementedException before doing any of that, so the Ri.Ba. path of the instalment selection cannot run. The instalment loading itself is fine. What is missing is the list data that the caller needs to reconcile instalments with what was actually presented to the bank.

I'll remove the throw so SCADEN loads as usual. When bDaDistRIBA is set, I'll run a second query on effdist and add it to dsOut as "SCADEN_TMP". To identify the lists, I reuse the same lstCond inside a subquery on scaden, with the same @p1/@p2 values, and add sc_numdist <> 0 so instalments not placed on a list drop out. The outer query takes every effdist row whose (ed_anndist, ed_numdist) pair is in that set. I alias the columns to scaden names: sc_controp for the customer, sc_annpar, sc_alfpar, sc_numpar, sc_numrata, and sc_importoda for the listed amount. That way the caller can match rows to SCADEN without a second naming scheme.

One set-based query seemed simpler than looping over the loaded SCADEN rows and querying each list. It also keeps the filter identical to the one that produced SCADEN, so the two tables cannot drift. The row-value IN probably needs checking against the database in use. I order the rows by list, then by customer, partita and rata, so the caller reads them in a stable order. Like SCADEN, an existing SCADEN_TMP is removed before the new one is added, so repeated calls don't fail. A selection with no listed instalments simply yields an empty SCADEN_TMP.

The caller side, SelezScadFase1/Fase2 with the VISSELRIB filter, probably needs a look to confirm it consumes SCADEN_TMP and handles amount mismatches. Tests should pin down the full collection path from a list: both instalments load, the c/RB line and the customer lines balance, and after saving and reopening the instalments are settled. A second test should cover a list entry whose listed amount differs from the instalment and check that it is flagged and skipped.